frm_Caja's colour assignments should build reliably and give the same colours as before. That covers the consumption grid row highlighting and the panel and label backgrounds. The unqualified `Color` references are likely to become ambiguous or resolve to the wrong thing as the form gains more code and imports.

In the consumption grid loop, each row whose `importe_recibido` text is longer than 3 characters and whose value is above 0 gets a yellow background. A row whose `hz_tpv` text is longer than 3 characters and contains "si" is then set to light green. Because that check runs second, green wins when both apply. All of these use a bare `Color.X`. The other parts of frm_Caja are being given imports of App, Utilidades and PanelTactil. One of those probably brings in a name `Color` that clashes. Inside clickBoton, the case-insensitive local `color` could also shadow the type. Either way, the bare name stops being a dependable way to reach System.Drawing.Color.

I'll write `Drawing.Color.X` at every value reference across the form's files, including the FromArgb conversions and the Transparent paint handlers. I prefer this to adding an import alias because it reads the same everywhere and doesn't touch the new imports. It also needs no full System prefix, assuming System is a project-level import, which still needs a look. The `As Color` type annotations can probably stay as they are. A test should check that a row matching both rules ends up LightGreen and that a row matching only the amount rule stays Yellow.